When sending a scan report by mail fails, the failure currently vanishes inside a background task, so the buyer never learns the report wasn't delivered. The page should say whether the server refused the report, showing its reason, or could not be reached.

Right now the report send runs inside Task.Run, and the awaited _options.ReportSender SendAsync call has no handling around it. If it throws, the exception lands on a task nobody observes. Conduct is never reached, so neither success nor failure reaches the UI state. The comment says the outcome comes back through Conduct before any state is touched, and that is only true on success.

I'll catch the exception right around the send and route it to SendFailed, then return so the success Conduct block never runs. I'll distinguish the two cases by the exception. An HttpRequestException that carries a StatusCode means the server answered and refused, and its message holds the server's reason, so I pass that along with Report_Error_Refused. Anything else, such as a timeout, DNS failure or an HttpRequestException with no status, becomes Report_Error_Unreachable with no detail, because those messages are not useful to a buyer. I catch broadly on purpose so no failure escapes unobserved. SendFailed probably has to marshal through Conduct itself and cope with the page already being dismissed, the same way the success path does. I still need to check that. Tests should cover three things: a status-bearing failure yields the refused key with the message, a status-less or non-HTTP failure yields the unreachable key with null, and success still runs the existing path.